When Launcher.xml sets the shell's window state to Maximized, the shell still opens as a normal window, so the saved setting has no effect. The shell should open in the window state that Launcher.xml gives it. A regression test should cover this, but the tests run under Xvfb, where no window manager ever maximizes anything. So the test needs to check that the shell asks a window manager for the maximized state. Reading the form's own properties does not count, because they can look right while nothing is ever sent to X.

The test helpers can already show a form, close modal dialogs and fake held modifier keys by writing to Mono's X11 keyboard state. None of them can see what a window asks of the window manager. In the launcher form, the branch that makes the form visible sets Visible to true and Opacity to 100. It never turns showMainFormTimer back on. My guess is that this timer's tick is where the configured window state gets applied, so a Maximized setting is never carried out. The product fix is to enable that timer at that point. Whether anything else depends on the timer staying off needs a look.

To test it, checking the form's WindowState or its bounds is not enough. Under Xvfb no window manager acts on the request, so the bounds never change. WindowState would only echo what Mono holds. What a real window manager sees is a ClientMessage of type _NET_WM_STATE sent to the root window, so I will listen for that. The helper opens its own display connection and selects SubstructureNotifyMask on the root window, because that is how such messages are routed to a manager. It flushes before running the action so nothing sent during the action is missed. Afterwards it drains every pending event.

I will read events into a 24-slot IntPtr array, which matches the XEvent union on 64-bit. The slots are type, serial, send_event, display, window, message_type and format, then the data longs. A match needs type 33 (ClientMessage), message_type equal to the interned _NET_WM_STATE atom, an action of 1 (add), and the wanted atom in either state slot. Both slots matter because a request can carry two states, such as the horizontal and vertical maximize together. The display is closed in a finally block. Both atoms are interned with onlyIfExists false so the comparison always has a real atom.

The test should write a Launcher.xml with Normal replaced by Maximized into a temporary folder and make that folder the current directory. It then opens the shell, shows it and pumps messages. It asserts that _NET_WM_STATE_MAXIMIZED_HORZ is requested, then closes the form and deletes the folder.